Girders that are added or removed in the world do not take effect in the physics simulation the way blocks do. Their pending changes should be applied both during the per-frame update and when the world is cleared. Otherwise girder changes lag behind or linger after a reset, and the two pools behave inconsistently.

Today the end of the update method calls only blockPool.ProcessPending(physics). A comment there says only the block pool has its pending changes processed, in Update and in Clear. Clear does the same: it clears inProgress, then processes only the block pool. Anything the girder pool queues is therefore never flushed into the physics simulator from these two places. I want girderPool to get the same treatment. I'll call girderPool.ProcessPending(physics) right after the block pool's call in both spots, and rewrite the comment to say both pools are handled, as in Clear. I'm keeping the two paths the same rather than flushing girders only on Clear, so a cleared world and a running one agree.

The order after the block pool probably doesn't matter, but I should check whether girders and blocks share joints or geoms. I also need to check that nothing else calls girderPool.ProcessPending already, or it would run twice. The unused Obbenix.Analysis using can go. A test should check that a girder queued for removal is out of the simulator after one Update, and again after Clear.